The version string "v0.1.3Revise2" is hard-coded in more than one place. It appears in the User-Agent of the HTTP requests and in the version line of the settings page. Win32 calls in the window code also pass bare numbers for flags and attribute IDs. Bumping a release means hunting down every copy, and the bare numbers hide their meaning. The version should live in one place, and the flags should read as what they are.

Right now the two web helpers each set req.UserAgent to the literal "TokenGlass/v0.1.3Revise2". One is the short API request with an 8000 ms timeout, and the other is the file download with a 30000 ms timeout. The about section shows "Gather Flux v0.1.3Revise2", and a missed copy goes stale on the next release. I want a single VERSION value, probably a constant on GlassWindow, and I'll build both strings from it. I'm keeping the "TokenGlass/" and "Gather Flux " prefixes as they are, so the User-Agent text and the shown label come out the same as today. The GitHub Accept-header logic stays untouched.

While I'm in this partial class, I'll also tidy the animated SetWindowPos call, which passes 20u with a comment saying SWP_NOZORDER | SWP_NOACTIVATE. 0x4 | 0x10 is indeed 20, so swapping in the named flags changes nothing. The same clean-up probably runs through the other partials: DWM attribute IDs, GetSystemMetrics indices and power-throttling fields. Those constants must exist, with the right values, before this builds. A test should check that the User-Agent still ends in the current version, and that each named constant equals the number it replaces.